Two death cases are broken. A model that has a material controller but no Animator never switches its material to the death state when the unit dies. A unit that dies while camo hides its model apparently never finishes dying, so it is probably never cleaned up. Both should play and end their death normally.

In the death handling, setting the Dead parameter through SetAnimatorBool sits inside the block that also picks DeathVariation. Whatever that block is guarded by, a model with only a MaterialController and no Animator probably never reaches it. SetAnimatorBool probably also drives the material state, so the material death never starts. I will move that call out of the block so it always runs. DeathVariation stays inside the block and is still set first whenever the block runs for a dead unit, so the death transition still sees the variation.

In IsPlayingDeath, when the Animator's Dead bool is false, the code calls SetAnimatorBool and reports one more playing frame. While camo hides the model, that helper probably does not reach the Animator. GetBool would then stay false, and IsPlayingDeath would return true forever. I will call Animator.SetBool directly with the Dead hash, so that the next check can read the real clip state. The test should cover the no-Animator case, where the material must reach Death after UpdateTime. It should also cover a unit in camo: it reports playing after death and stops once Death01 reaches a normalized time of 1.